In the host's virtual machine startup/shutdown settings, the start and stop actions we save don't come out as the action names the server expects. This applies to power on, system default, guest shutdown, power off and suspend. Saving these settings should send exactly the server's spelling of each action so the host applies the chosen behaviour. It should not send a differently cased name that the server may reject or misread.

When the default startup option is checked, the code sets StartDelay to -1 and StartAction to Action.PowerOn.ToString(). The shutdown side works the same way: the default option gives Action.SystemDefault.ToString(), and otherwise mShutdownActionCombo's index 0, 1 or 2 picks GuestShutdown, PowerOff or Suspend. Because ToString() returns the member name, the strings stored in StartAction and StopAction start with a capital letter. The server's action values are probably the lowercase-first forms, powerOn, systemDefault, guestShutdown, powerOff and suspend. If so, the value we send doesn't match. I want the enum members to carry the server's exact names, so that ToString() produces the wire value directly.

I could hard-code string literals at each site instead, or add a mapping from enum to string. Both would duplicate the server's vocabulary and could drift from it. Keeping ToString() on correctly named members keeps a single source of truth. I need to confirm the enum declares the camelCase members. WaitForHeartbeat is assigned SystemDefault of a different enum as a value rather than a string, so I leave it alone. The -1 delay marker stays as it is. InitForm and any other code that reads StartAction or StopAction back and compares them to these names probably needs the same spelling, so I should check it. A test should pin that each default choice and each combo index yields the exact lowercase-first string, and that the default index leaves StopAction untouched.